GodSkinPower, and similar scripts around the project, are cluttered with throwaway locals and redundant lookups. Examples are a camera reference used once, and spawned objects held in a temporary and then read back through its own .gameObject. This noise makes the scripts harder to read and maintain. The wanted result is a clean-up that keeps behaviour exactly the same.

In GodSkinPower the shake path stores Camera.main.gameObject in a local only to call SendMessage("Shake", DontRequireReceiver) on it once. The death handler instantiates ps_DeathScene into p_GameObj and then sets deathParticle = p_GameObj.gameObject. SpawnResParticle does the same with ps and spawnedParticle. Calling .gameObject on a GameObject returns the object itself, so these temporaries add nothing. I'll assign the result of Instantiate(...) as GameObject straight into the fields and send the message directly on the camera's object. I keep the "as GameObject" casts, since that is how the fields get their type. The calls, positions, rotations, and the bl_StartResurrect flag stay as they are.

The same pattern shows up elsewhere, so I'll sweep those files too. TimerData has its spawnedBar temporary. ItemManager stores spawn animations in locals it never reads, so the bare Instantiate call is enough. colorChangeOnMenu calls other.GetComponent<Collider2D>() on something that is already a Collider2D. LevelManager has chained .animation and GetComponent<Animation>() calls and single-use string locals. Nothing should change at runtime. A quick play-through of death and resurrection, the item spawns, and the score text is the check I'd rely on.